When node coordinates and the HMI data set boundary geometry are read, the values come back in US survey feet. The rest of this code path expects international feet, so positions can come out slightly off. Both reads should return their values in plain feet so the coordinates and boundary polygons line up consistently.

Right now this code reads the "HMIGeometry" field for the base node element manager. Before calling GetValues it sets the field's WorkingUnitIndex to UnitConversionManager.UnitIndex.FtUS. It does the same for the polygon geometry field on the HmiDataBoundary manager before looping over its ElementIDs. US survey feet and international feet differ by only a few parts per million. The difference is still enough to shift large coordinate values, so node points and boundary polygons may not match whatever this code compares them against. That comparison probably works in plain feet. I am switching both working units to UnitIndex.Feet.

I am keeping the unit set on the fields rather than converting afterwards, so the field performs the conversion. Both assignments have to change together. If only one changed, nodes and boundaries would be read in different units. Other uses of FtUS elsewhere in the project, and the units the downstream consumers expect, still need a look. A test should use known stored coordinates and check that both nodes and the boundary polygon come back in international feet.